The valuator identity details popup has two faults. ShouldValidateInputs reports whether the Close button is visible on screen, not whether it has been hidden, so it reads false before the control is shown and gives the opposite answer from what was set. The details load is also fire-and-forget, so a failed service call escapes the Loaded handler's error catch. Both should behave correctly.

Right now the ShouldValidateInputs getter returns sbtnClose.IsVisible. Setting true hides Close, so the getter returns the inverse of what was set. Before the control is on screen, IsVisible is false whatever was set. The getter should return whether Close is collapsed, which is exactly what the setter controls. Comparing Visibility with Collapsed mirrors the setter and does not depend on layout or on whether the control is loaded. LoadValuatorIdentityDetailsAsync is async void, so UserControl_Loaded calls it without waiting. Anything thrown after the await goes past the try/catch there. I'll make the method return Task and make the Loaded handler async void so it can await it. An event handler is the one place async void is acceptable, and the existing catch then sees the failure.

The bank and personal details popups have the same getter and loader pattern, and one other view has the same getter, so they need the same fix. The doc comments that describe the old behaviour should change too. Tests should pin two things. ShouldValidateInputs should read back what was set, both before and after load. A failing details fetch should end up in the Loaded catch.